The scene built in code does not group its objects the way the screens expect. In the selected-device panel, the single-device controls stay visible when the combined-charts tab is shown. In Bluetooth mode, the search hint, scan button, found-device name and connect button are not tied to their connection states, so the connect button shows before any device has been found. Console lookups by a short name such as a column letter can also land on an object inside an overlay screen instead of the grid. The hierarchy should match the UI's states so that both the screens and the console tests behave correctly.

Today the scene code creates each object under whatever parent is handy and leaves it there. The `SelectedDeviceDesktop` panel holds the two tabs, `singleTab` and `multiTab`, as siblings of all the single-device widgets. The scripts probably toggle only the tab objects, so anything not under a tab stays on screen whichever tab is active. The fix is to move every child of `myPanel` except the two tabs under `singleTab`. I iterate over `ChildList(device.myPanel)` rather than the live transform, because reparenting while enumerating a Transform directly skips children. I still need to confirm that `ChildList` returns a snapshot. I pass `false` to `SetParent` so the local layout is kept.

Bluetooth has the same problem. `TransacterBluetooth` and the main menu show and hide whole state objects such as `newBtnDisconnected` and `zeroScreen`. The hint, `btnScan` and `plsTurnOn` belong to the disconnected state, and `scanningLabel` belongs with the scan button. The found device's name, `btnConnect` and the dots belong to the search screen, and the `connecting` label belongs with the connect button. I keep the component that `AddScripted` returns, so I can reach its fields and `Nest` them where they belong. `btnConnect` starts inactive so it only appears once a scan offers a device. I need to check that the script activates it at that point and does not assume it is already active.

The console resolves a bare name like `B` against the hierarchy. It probably takes the first match in sibling order. The overlay screens are `core.newTestScreen`, `optionsScreen`, `connectionScreen`, `details.mainPanel` and `export.root`. They currently come before the grid, or live elsewhere, so a same-named object inside one of them probably wins. After the screens are built, I detach each of them and reattach it to `main`, which puts it last. I could call `SetAsLastSibling`, but that only works if each screen is already a direct child of `main`. Reparenting also handles screens that sit deeper, and detaching first guarantees the move to the end even when the parent does not change. The version label is still added after them, which is harmless because its name is unique. Changing draw order might change which screen renders on top. Since these screens are modal overlays drawn over the grid, placing them after the grid should keep them above it, but I want to confirm that visually.

`Column` takes an `int index`, but only its sign is ever used: the main grid passes `i` and manual distribution passes `-1`. A `bool mainGrid` says what it means, and tile names come out the same: `A1..A8` for the grid, `1..8` for distribution. Every call site must switch to `true` or `false`. The doc comment should stop describing an index.

Edge cases I need to handle. The device panel loop must not move `singleTab` or `multiTab` into itself. `Nest` must cope with the scanning label's parent already being moved under `newBtnDisconnected`, because nesting is order-dependent, so I nest the outer groups first. The screen reordering must run after `details` and `export` exist.

Tests should pin these down through the console. After the Bluetooth scan, `btnConnect` is active and `deviceNameLabel` shows the first device, and cycling the selection changes that name. The loader test should find `Grid/<letter>/columnHeader` for every column. Opening details should make `mainPanel` active and going back should hide it, and the connection tab should switch between `screen_trying` and `screen_nodevice`. In every case, names must resolve to the intended objects.